Every inpatient case sheet screen declares the same set of KeyDown handlers for the fields they all share: weight, height, pulse, temperature, breathing rate, the two blood pressure values, treatment dates, the reason for admission, the course of illness, sheet counts per imaging type, the discharge condition, the treatment-days field and so on. Each handler only forwards to Control_KeyDown. The copies are identical on every screen, so any change to this shared key handling has to be made many times and is easy to miss on one screen. Each screen should keep only the handlers for its own fields, while Enter/key navigation in the shared fields behaves exactly as it does now.

This screen's partial class ends in a long run of one-line KeyDown handlers. Each one is a private method that passes sender and e to Control_KeyDown and does nothing else. Most of them belong to fields that only this case sheet has, such as the X-ray density and tooth-grid boxes, Text_Panorama and Text_TruocDieuTri. The tail of the run is different. txtCanNang, txtChieuCao, txtMach, txtNhietDo, txtNhipTho, txtHuyetAp_H/L, txtDieuTri_Tu/Den, txtLyDoVaoVien, txtQuaTrinhBenhLy, txtQuaTrinhBenhLyVaQuariMexCLS, the five txtSoTo_* counters, txtTinhTrangBenhNhanRaVien, txtToanThan, txtTomTatCLSCoGiaTri, txtPhuongPhapDieuTri, txtHuongDieuTriTiepTheo and Text_SoNgayDieuTri are general case-sheet fields. At least one other inpatient screen declares the very same handlers word for word, and a third screen declares several of them too (txtCanNang, txtChieuCao, txtHuyetAp_H/L, txtHuongDieuTriTiepTheo).

The duplication happens because each screen wires its own designer events to private methods, so each screen needs its own copy. Meanwhile Control_Info_DieuTri_HoSoBenhAn_Base is already becoming the place where the inpatient case sheets keep what they declare and wire alike. It is gaining the template-edit list, the autocomplete menus, the row index and btnThuNho_Click, and it now imports System.Windows.Forms so it can hold handlers that take KeyEventArgs. The shared forwarders belong there as protected members, so that every derived screen's designer wiring still resolves to one definition.

I am deleting the shared forwarders from this screen, not just making them protected here. Protected copies on each screen would still be a copy per screen and would clash with the base. I am also not rewiring the shared fields in code at load time. That would split event wiring between the designer and the constructor for no gain. The screen-specific handlers stay where they are, since only this screen has those controls.

There are edge cases. This screen also forwards txtTS_BanThan and txtTS_VelveTor, which the second screen's list does not include, and one of the other screens drops txtCoXuongKhop and txtHoHap. The base therefore has to declare the union of the handler names that any derived screen's designer wires. If it misses one, that screen fails to compile. If the base has a handler no screen uses, that costs nothing. The visibility has to be protected or wider, because a private base member cannot be bound from the derived designer file. Control_KeyDown itself has to be reachable from the base, which probably means it already lives there or moves there too. I still need to check that.

I also need to check every other Control_Info_BenhAnNoi_* screen that declares any of these names. A private method with the same signature left on one of them would hide the base method and draw a compiler warning. Behaviour would not break, but it defeats the purpose. The designer files should not need edits, because the handler names stay the same.

A test should open each affected case sheet, focus each shared field (weight, height, pulse, the blood pressure pair, the treatment dates and days, and the sheet counters) and press the navigation keys Control_KeyDown handles. Focus should move exactly as before. The screen-only fields on this screen should also still respond. Just as important, every inpatient screen has to build with its designer event bindings intact.